The order-line view model no longer builds: two of its partial files both declare the same TVA handler, `ExecuteWhenAnyForTva(long?)`. It should compile with a single override of that handler. The article-specific TVA logic, which starts from the client's post, must keep running where an article is chosen.

This file declares `ExecuteWhenAnyForTva(long? x)` as an override. It starts by loading the client's `Post_Client` through `Post_ClientDataStore.GetLightItemAsync`. The else branch calls it with `Article`. Another partial file, probably of the same class, declares a method with the same signature. That one looks up the rate in `optimize_forChildrenToOptimize_List_Taux_Tva`, using the client's `Taux_TVA` and falling back to `x`. Two members with one signature in one class cannot compile.

I make the generic rate lookup the override, since it handles any id. I rename this method `ExecuteWhenAnyForTvaArticle`, drop `override`, and point the else branch at it. The base class's dispatch then reaches the rate lookup, not the post-client path. Any other caller that passes an article id to `ExecuteWhenAnyForTva` and expects the post-client behaviour still needs a look. A test should check that the article path still does the post-client lookup and that a base-class call resolves the rate from `Taux_TVA` or `x`.